The board UI cannot start a tutorial, cannot show a simple one-button message over the board, and has no way to leave a finished online game for the next game waiting for the player. Players should be able to launch tutorials, acknowledge prompts, and jump from one online game straight to the online lobby rather than landing on the bare main menu.

AppUi today can start a campaign through LoadCampaign, which hands SetStartup a BattleboardCampaignHandler. A tutorial entry point follows the same pattern with BattleboardTutorialHandler, so I add StartTutorial taking the tutorial name. For prompts, messageBoxInputMode already exists, so a Prompt method that calls Setup with the title, button text and handler and then pushes the input mode is enough. I don't build a separate dialog for this.

Leaving for the next game is the awkward part. BackToMainMenu loads the "MainMenu" scene, and AppUi itself won't survive that load. So the work that opens the lobby has to run as a coroutine on OnlineInfoManager.Instance, which probably outlives scene loads; that's worth confirming. The coroutine starts before the scene switch. It waits frame by frame until a UiNavManager can be found, then pushes "OnlineMainMenuUI". The coroutine must be static, so it holds no reference to the destroyed AppUi. A test should check that the lobby screen ends up pushed after the scene change. It should also cover the case where UiNavManager shows up a few frames late. The gameId is only logged for now.